When a device's door type is switched on to pick its server handler, the case labels do not match the handlers they return. S7 resolves to the BH804 handler, Hiden_S7 to the OS_S7 handler, and IS303_ISC to the DK402 handler. The dispatch should match each handler by its own device-type name, in line with the renamed ObjectType values used elsewhere.

Right now the switch on device.DoorType sends ObjectType.S7 to GetServerHander<BH804ServerHandler>, Hiden_S7 to OS_S7ServerHandler, and IS303_ISC to DK402ServerHandler. The labels do not name the handlers they select. With the ObjectType enum moving to model names such as BH801, BH804, BL401, F398 and DK402, the natural mapping is BH804 to the BH804 handler, S7 to OS_S7 and DK402 to DK402. I relabel the three cases and keep the handler calls as they are. The F390 case and whatever follows stay as they are.

The same switch exists in the sibling processor that iterates devItem, and it needs the identical relabelling. Other callers of the old names Hiden_S7 and IS303_ISC probably need a look, since those names may no longer exist. A test should check that a device with each DoorType yields the matching handler type for its IP.